Choosing who enters the clan versus clan battle has no data behind it. The server's candidate list is received but kept nowhere the client can read. The selection dialog therefore cannot show members ranked by last season's score with their deck status. It needs that stored list to let leaders pick and submit entrants.

Right now ClanDataManager holds clan lists such as the recommended clans and last season's champions per stage. It holds nothing for CVC candidates. RspCVCCandidateList is gaining a repeated candidate_members field. The generic response handler already routes list items by type, for example MsgUserCVCMember and MsgCVCHistoryItem, but it has no home for MsgCVCCandidateMember. I'll give ClanDataManager a private list that is created up front, so readers never see null, and expose it through a getter-only CVCCandidateMembers. In the handler, a new branch clears the list on the first item of a response and then appends. That way a refreshed list replaces the old one instead of growing it.

Sorting belongs in the view. A comparer in Utils puts the highest last_season_score first, which leaves the stored list in the server's order. Tests should request the list, wait until three candidates arrive, and then open the selection dialog. They should check that the best last season comes first. They should also check that picks need a count chosen first, that a member with no defense deck is refused with a toast, and that submitting too few members gives a message. Tapping a thumbnail should open a read-only deck view.